The stock opening-balance calculation has two faults. When it runs on a worker thread and the calculation throws, the completion signal is never raised, so whoever waits for it hangs forever. Separately, the stock_begin table gets wrong data: the check for an existing row ignores the month, so a row for another month can block the insert of the month-0 opening balance, and the update then overwrites every month's row for that product/office/store. The calculation should always report completion, with failure marked as unsuccessful, and it should read and write only the month-0 rows.

The thread callback calls Calculate, stores the result in _bSuccYn, and then sets _doneEvent. If Calculate throws, execution never reaches the Set, and any waiter on the event blocks forever. I'll wrap the call so that any exception sets _bSuccYn to false and the event is set in a finally block. Catching everything is deliberate here. The callback runs on a pool thread, and letting the exception escape would not tell the waiter anything useful. The success flag is already the channel the caller reads. One edge case: the exception detail is lost. That is acceptable for now, but logging it may be worth a look.

In Calculate, sFilter is built from pcode, ocode and scode only, and is passed to m_db.GetRowCount on stock_begin. The INSERT always writes yyyymm 0, so any row for another month makes the count non-zero. The code then takes the UPDATE branch, whose WHERE clause also lacks yyyymm and so rewrites every month's row. Adding yyyymm = 0 to both the filter and the UPDATE WHERE keeps the check, insert and update on the same key.

Tests should cover three things. A throwing Calculate should still release the waiter with the flag set to false. With only a non-zero month present, a month-0 row should be inserted. Existing other-month rows should remain untouched after an update.